The CRM activities screen code probably no longer builds in the current project setup: its unqualified reference to Auxiliares.UserInfo and its null arguments to the attachment grids' ResetGrid no longer resolve cleanly. It needs to compile again while keeping today's behaviour for new activities.

When a new activity is created, the code builds CRMActividadInicial with Asignada set to the Codigo of Auxiliares.UserInfo.CurrentUser cast to Zalvovex.Renrerix.Core.Seguridad.Usuario. It then clears the notes and the attachment grids, calling ResetGrid((object)null) on ucActividadTareaImagenesAdjuntas and ucActividadTareaDocumentosAdjuntos. Inside Zalvovex.BrickControl.Silverlight.ModuloCRM.Actividades, the simple name Auxiliares is looked up outward through the enclosing namespaces. Probably a closer Auxiliares now hides the one that owns UserInfo. Writing BrickControl.Auxiliares anchors the lookup at Zalvovex.BrickControl. I pick that over a using alias or global:: because the same prefix is being applied across the other modules, so one form stays consistent everywhere.

The (object)null cast was there to choose a ResetGrid overload. Dropping it only works if a bare null binds to exactly one overload, so ResetGrid's current signature still needs a look. Other unqualified Auxiliares uses in this file need a look too. A check should confirm that a new activity still defaults Asignada to the current user's Codigo and that both attachment grids come up empty.